Launcher parameter lines saved by the editor do not survive a round trip on machines whose culture uses a decimal comma. A line written on one machine, with values such as 0.25 or -0.9, either fails to parse or loads as the wrong value on another machine. Some values also come back one step off in the trackbars. Loading a line and turning it straight back into text should give back exactly the same line, on any machine and in any culture. Otherwise saved fireworks drift or break when they are shared.

The control's constructor splits the tab-separated line and reads vx, vy, ringThickness and particleSpreadWidth with a bare float.Parse. That parse follows the current thread culture. The comment above the split even shows an example with "0,25" and "0,51", so the format has depended on whichever culture wrote the file. On a de-DE machine, "0.25" parses as 25 or is rejected, depending on how the group separator is handled. ToString has the same problem in the other direction: string.Format with no provider writes the floats using the current culture. I want the file format to always be invariant, with a dot as the decimal mark, so I will pass CultureInfo.InvariantCulture to each of the four float parses and to the string.Format in ToString. I will also update the comment so the example uses dots. The int.Parse calls for time, x, y and the glow times handle plain integers, and I will leave them as they are.

The second bug is precision. A value like -0.59 parses to a float that sits slightly off the decimal value, so vy * 100 can come out as something like -58.99999. The (int) cast truncates that toward zero, and the trackbar ends up at -58. That is what breaks the round trip even in an invariant culture. Wrapping each scaling in Math.Round fixes vx, vy, spread at ×100 and ring thickness at ×10000. Rounding is the correct rule here because the saved value came from an integer trackbar divided by that same factor in the first place.

I am not changing the trackbar scales or the file layout. Existing files that already contain commas would still fail. That is accepted, since the intended format is the dotted one the tests already use.

The test should take the known line, replace -0.9 with -0.59 to exercise the truncation case, and switch the thread culture to de-DE. It then checks that FromString followed by ToString returns the identical string, and restores the original culture in a finally block so other tests are not affected. The existing label assertions, such as "-0.9" and "0.02", should keep passing.